The game setup screen's default display-name format should be "local" names, the same display-name format a local game stores and reads back when opened. It should not be a report/printing name format. Otherwise new setups start in a different format from the one games keep.

Today the constructor of the setup view model sets DisplayNamesFormat to NamesFormat.FullName. There are now two NamesFormat types in play: one in the DataContracts namespace, which is the UI format a local game keeps as UiNamesFormat, and one in DataContracts.Printing, used for reports. Where both namespaces are visible, the bare name NamesFormat is ambiguous or resolves to the wrong type. I want this view model tied firmly to the UI one, and I want its default to be Local.

I'll add a using alias that points NamesFormat at DataContracts.NamesFormat. That fixes the binding for every use in the file without spelling out the full name each time. The reporting files get the opposite alias, to the Printing type, for the same reason. Then I'll change the default to NamesFormat.Local. I still need to check that any client code comparing against the old FullName value, and the serialization of DisplayNamesFormat, handle the new value. A test should build a fresh GameSetupViewModel and assert that DisplayNamesFormat equals DataContracts.NamesFormat.Local.